Several service files in the CYTEREN.Domain.Services.Uci namespace carry using directives that nothing in them uses: UCI model sub-namespaces, plus the conference, communication, device and sound service interface namespaces. This clutters the files, produces analyzer warnings, and suggests dependencies that do not exist. The import lists should name only what each file actually needs, and the build should still succeed.

This Uci service file imports the Addresses, Calendar, Calls, Lines, Management, Networks and Performances sub-namespaces of CYTEREN.Domain.Models.Uci. It also imports CYTEREN.Domain.Services.Conference.Interfaces, Communication, Communication.Interfaces, Device.Interfaces and Sound.Interfaces. These appear to be leftovers, probably copied from a sibling service. I am dropping them and keeping the base Uci and Lists model namespaces, Phone, Events, the Uci interfaces, DynamicData, DynamicData.Binding, DynamicData.Kernel and Splat. Before deleting each one I need to check the file body, because a type that resolves only through one of these namespaces would break the build. An extension method found only through one of them would too.

The sibling service that has the same list also has a PhoneNumber alias pointing into Networks and a de.cyteren.api.common.phonenumber import, so both go together. One other file drops java.net and ApplicationEvents. Some files gain System.IO, presumably because they use something from it and an implicit or global import no longer provides it. There is nothing to unit-test here; a clean compile with no new warnings is the check.